When a bill is printed, the "No Of Qty" total requires every quantity in the "remarks" column to be a whole number. A fractional entry such as 1.5 stops the print instead of being counted. The total should accept fractional quantities and show their exact sum. This applies to every bill print layout.

The print-page handler builds the "No Of Qty" figure by summing the "remarks" cell of every grid row with Convert.ToInt32. That call turns a null cell into 0. A string like "1.5" throws a FormatException, which aborts the page, and a boxed non-integer number would probably be rounded instead. So fractional quantities either break printing or are miscounted. I will switch the conversion to Convert.ToDecimal and make the total a decimal. I prefer this to double because it keeps values like 0.1 exact in the printed string. Null cells still count as 0, and non-numeric text will still throw.

The other bill print forms use the same Int32 summing pattern, so they need the same edit to keep the layouts consistent. For tests, I want to cover a grid holding "1.5" and "2", which should print 3.5. A null cell should add nothing, and whole numbers should keep printing as before.